Today every platform that is not Windows, Mac or Android gets reported to Wwise as "Linux", so iOS, consoles and other targets load from the wrong soundbank folder. Unmapped platforms should keep Wwise's own default platform name, and only genuine Linux players should map to "Linux".

Right now GetPlatformName returns a string for every platform. Windows player and editor give "Windows", OSX player and editor give "Mac", Android gives "Android", and the default branch sends everything else to "Linux". Any platform we never thought about therefore quietly becomes Linux and points at the wrong bank path. I can't simply return null or an empty string from the default branch, because the hook has no way to say "leave the name alone". So I'm changing the delegate signature to take the name by ref. AkBasePathGetter.GetCustomPlatformName will hand in its default, and we only write to it for the platforms we map. Linux gets an explicit case for LinuxPlayer, and the default case goes away.

This needs a matching change wherever AkBasePathGetter declares and invokes GetCustomPlatformName. It must pre-fill the default and pass it by ref, and that code still needs a look. LinuxEditor no longer maps to "Linux", which is probably fine but worth confirming. A test should check that each mapped platform overwrites the name and that an unmapped platform leaves the incoming value unchanged.